A build with START_ONLY defined leaves out the draft-script, scripts-folder and deployment features. The stdio host does not register their services, and the dispatcher does not compile their handlers. Those features should be available in every build, with the stdio handlers named in one consistent noun-first style.

Today the host's service setup wraps several registrations in `#if !START_ONLY`. These are IDraftScriptService, IDraftScriptCacheService, IScriptsFolderService, IScriptsFolderCreator and the transient IDeployer/PgDeployer. In the dispatcher partials, BuildDraft, IsCacheableDraft, the deployment handlers other than RecompareDeployment, ScriptText, the scripts-folder handlers and the DraraVia.Presentation and Scripting.Formatting usings sit behind the same guard. With START_ONLY defined, those handlers are not compiled and the services would not resolve. I'll drop every guard, so registrations and handlers exist in one shape. A narrower guard is the other option, but it still leaves a build that is missing features.

The ungating has to happen everywhere together. If a handler is compiled without its service registered, GetRequiredService fails at runtime. Alongside this I'm renaming the handlers to noun-first names, such as DeploymentsList, DeploymentGet, DeploymentCreate, DeploymentRecompare, ScriptsFolderGet and ConnectionCreateScriptsFolder. I'm also adding DeploymentRetry. The routing table that maps paths to handler names probably needs updating too. ScriptsFolderGet will now return a ScriptsFolderResult built from the folder's FullName rather than the raw folder object. The direction checks switch to ScriptingDirection.DeployingToY. A test should build with START_ONLY defined and resolve IDeployer, IDraftScriptService and IScriptsFolderCreator from the host's provider. It should also dispatch the renamed deployment and scripts-folder handlers.